After buying "no ads" from the retry screen, the ad banner and the CatPromo panel stay up until the player leaves the screen. The screen also tries every half second to call a purchase check that does not exist. Once the purchase goes through, the screen should drop the banner and hide CatPromo at once, the same way Start does for someone who already owns it.

After BuyNoAds, RetryUI calls InvokeRepeating("CheckNoAdPurchase", 0.5f, 0.5f), but RetryUI has no method by that name. Unity probably logs a failed invoke every half second, and nothing reacts when the purchase completes. The purchase result arrives asynchronously, so polling that scheduled name is the simplest route. It fits the call that already exists and avoids wiring a store event handler into this screen. Each tick I check StoreInventory.GetItemBalance("no_ads") >= 1. When it passes, I cancel the repeat so the work runs only once. Then I call Heyzap.HZBannerAd.Destroy() and deactivate the CatPromo object found by name, mirroring what Start does for an owner.

A test should boot the game, reach the retry screen, and grant the no_ads item after tapping buy. It should wait past a tick and assert that CatPromo is inactive, the banner is gone, and Engine.Errors stays empty.